Lines drawn in the standard line style do not get the pen setup meant for them. The pen-building code tests for a different style, so standard-style lines fall through to other handling. Standard-style lines should get their intended pens, as the comments describe.

Right now, two spots in the pen-building code decide on the standard branch by comparing `lineProps.LineStyle` with `LineStyle.Solid`. The first builds `new Pen(lineProps.LineColor)` next to the unscaled width. The second is an else-if after the branch that returns `CreateScaledPen` for a line. Its comment says it assumes a standard-style object is a V2DLine, and that `v2l` is null for other types. Standard now has its own value in the `LineStyle` enum, separate from Solid. Because of that, both tests miss the style they are meant for. The fix is to compare against the standard value in both places.

I am not making Solid an alias for Standard. Callers still set `LineStyle.Solid` on purpose, for example the area line properties and the guide line props. After this change those lines no longer take these branches, so I still need to check which branch they reach. Inside the standard branch, a null `v2l` for non-line objects must still be handled. A test should check three things: a standard-style line gets the colored pen, a solid-style line does not take these branches, and a standard-style non-line object does not fail on the null `v2l`.